The SolidWorks document importer has several confusing local and static names, and they slow down anyone reading or reviewing it. `rcfs` gives no hint that it holds the cached "Reading component {0}" format string. The thread-start argument is called `readerThread`, but it holds the importer, not a thread. The open-error result from `GetDocument` is called `swDmDocOpenErrorHandler`, but it is an error code, not a handler. One method keeps a pointless local alias for the Document Manager field. I want these names to say what the values are, with no change in behaviour.

The importer keeps a static string, `rcfs`. The first time a document is walked, it is filled from `Application.Current.FindResource("Reading component {0}")`, and after that it is reused to format the status update for each component. `ReaderThreadStart` casts its object argument to `SWDocumentImporter` and stores the result in `readerThread`. It throws if the cast fails, otherwise it disables the Excel export button on the UI thread and calls `StartImporting`. In two places, `GetDocument` writes its `SwDmDocumentOpenError` into a variable named `swDmDocOpenErrorHandler`. That value is then compared against `swDmDocumentOpenErrorNone` and, in one of the two places, against `swDmDocumentOpenErrorFileNotFound`. The drawing-reference method copies `_solidworksDocumentManager` into a local `documentManager` and uses it twice.

None of this is wrong at runtime. The trouble is that every one of these names misleads or hides the meaning. "Handler" suggests a callback. "readerThread" suggests a `Thread` object and makes the cast look strange. "rcfs" is only readable because of a trailing comment. The local alias makes a reader wonder whether it differs from the field. I plan to rename these to `readingComponentFormat`, `importer` and `openError`, and to call the field directly where the alias was. That removes the need for the comment on the static.

I considered doing more. I could turn the lazily cached format string into a property, or move the open-and-check pattern into a shared helper, since the same `GetDocument` plus error comparison appears more than once. Either would change structure and possibly timing. For example, a property could change when `FindResource` is first hit relative to `Application.Current` being available. I want this pass to stay purely about naming, so it is trivially reviewable as a no-op. The caching stays as it is: it is still filled only when `IsNullOrWhiteSpace` is true, and it is still static.

There are edge cases to check even for renames. Dropping the `documentManager` alias is only equivalent if `_solidworksDocumentManager` is not reassigned between the `GetSearchOptionObject` call and the `GetDocument` call in that method. The alias captured a snapshot and the field would be read live. Nothing in between appears to touch it, but I'll confirm. The `out` arguments keep the same initial value and type, so the comparisons are unchanged. The name `openError` appears in two separate methods, so the two uses don't collide. I also need to make sure no reflection, logging or string lookups depend on the old names. That is unlikely for locals, but `rcfs` is a static field, so it is worth a quick search.

The same cleanup should run across the related files so the naming stays consistent. In the preview code, `swDocMgrFactory` actually holds an `SwDMApplication`, not a factory. `pError` and `pErrorPNG` are effectively swapped relative to the calls that set them, because the one named for PNG is only set by the bitmap fallback. In the assembly-walking code, names like `folderPath2` and the index `o` deserve descriptive replacements, and a dangling ticket-number comment can go. Comments that exist only to explain a misleading name should be removed or reworded once the name is fixed.

For testing, the goal is to pin down that behaviour is identical. An import of an assembly with components should still emit "Reading component …" status messages with the file name filled in. A missing referenced file should still produce a node marked as not existing. A file that fails to open with any other error should still leave the node null. Refreshing properties on an existing document should still replace them only when the open succeeds. Drawing-reference lookup should return the same references as before. Running the existing import and export tests unchanged should be enough, and the build itself catches any missed rename.